View elements built without a sentence code, or built from code that needs a truly parameterless constructor, cannot be created cleanly. Elements that never set visibility also break the grid columns and steps that read it. Such elements should simply exist and be visible.

MVCViewElement has only one constructor, and its sentenceCode is optional. An optional argument does not count as a parameterless constructor for reflection or for a `new()` constraint, so anything that creates elements that way probably fails. I will add an explicit parameterless constructor that chains to this(null), so both paths end up in the same initialisation. IsVisible also starts out null. The summary says null means visible, but the grid columns and steps read IsVisible.Value.Value directly, so an element nobody touched throws instead of showing.

I could make every reader check for null, but those readers are spread out. A visible default fixes them all at once, so I will set IsVisible to BooleanValueWrapper.TRUE. Null still means visible for callers that assign null on purpose. One thing still needs a look: TRUE is probably a shared instance, so any code that changes IsVisible.Value in place instead of assigning a new wrapper would hide every element. Tests should check that a new element built with no arguments is visible through IsVisible.Value.Value, and that a grid renders such columns without failing.